The Billdesk admin action that tests a merchant's settings by creating an order at the gateway can be called by anyone who can reach it. It should be limited to administrators who may manage payment methods, and others should be refused. Separately, the end-to-end tests only run in the default culture. Real stores often use a working language such as German, where decimals are written with a comma, so checkout, payment and refund should be exercised under that culture too. Refund checks should also look at the right order.

TestCreateOrder in the Billdesk controller is marked only with the Admin area. Nothing checks the caller, so the action builds a gateway order from whatever merchant id and key it receives. Other admin actions in nopCommerce carry AuthorizeAdmin and check the permission service, and I will do the same. AuthorizeAdmin covers the admin login. An explicit check of ManagePaymentMethods that returns AccessDeniedView covers users who are logged in but lack that right. To test it, I start a second host through WithWebHostBuilder, swap IPermissionService for a stub that always returns false, and expect Forbidden on a call that would otherwise succeed with the correct UAT key. The existing "wrong-key" check still expects InternalServerError.

For culture, nopCommerce sets the current culture from the working language on every request. So the test host needs a way to make requests run in a chosen culture. Setting CultureInfo.CurrentCulture in the test and turning on PreserveExecutionContext on the TestServer should carry it into request handling. I will apply de-DE to the confirm, same-window and child-window payment tests. A side effect shows up in the host's helper: it interpolates the order total into the CreateOrderChildwindow query string, and under German culture that would emit a comma. The helper should format with the invariant culture, which is what a browser would send. Whether the plugin parses and formats amounts in an invariant way probably needs a look too.

The refund test currently asserts the "Unable to refund order" note against order id 2, outside the block that holds orderId. I will move the assertion inside and use orderId, so each refused refund is checked on its own order.